The scooter controller script, patineteController, is harder to read than it should be. It has unused `using` directives and writes `Destroy` calls with a fully qualified `UnityEngine.Object` prefix. Clean it up to match the rest of the scripts, with no change in behaviour.

In its trigger handling, patineteController looks at the name of the triggering object. Depending on `g.ejercicio3`, it destroys the waypoint it hit (puntoMedio12, puntoMedio13A or puntoMedio13B) and moves `destino` to the next point. Each destroy is written as `UnityEngine.Object.Destroy`. The file also imports `System` and `System.Runtime.CompilerServices`. Nothing in this part of the file uses either import, so they are noise, but I still need to check the rest of the file for any `System` type before dropping the `System` import. Because the class derives from MonoBehaviour, a bare `Destroy` resolves to the inherited `Object.Destroy`.

Once `System` is no longer imported, `Object` can't be ambiguous with `System.Object`. The call sites can use the short form, and it does the same thing. I'm making the same cleanup in peatonController, destruyeNenesMenu, subeAndamio and other scripts so the codebase stays consistent. Where a file still uses `System`, I'll keep that import. Nothing needs a new test. The check is that the project compiles and the waypoint sequence still advances from puntoMedio to puntoFinal exactly as before.